After the walk view or the search map is paused and then resumed, the blue "my location" dot on the Google map does not come back, even though location is still enabled. The location layer should come back on resume whenever location is enabled, so users can see where they are again.

In the walk fragment's pause path, when _gmap is not null, I set _gmap.MyLocationEnabled to false. The comment there assumes the binding on IsLocationEnabled turns the layer back on. It does not, because the binding only reacts to changes in IsLocationEnabled. A pause and resume leaves the view-model value the same, so nothing fires and the layer stays off. The search view probably has the same problem: its map-ready callback returns early once _gmap is set, and its pause also turns the layer off.

I could force the binding to re-raise its property change, but that would mean touching the view model because of a view lifecycle detail. Instead I will assign _gmap.MyLocationEnabled = ViewModel.IsLocationEnabled directly in AttachMapEvents, and in the early-return branch of the search callback, and update the pause comment to match. I still need to confirm that AttachMapEvents actually runs on every resume and only when _gmap is set. A test should pause and resume with location on and check that the dot shows, then do the same with location off and check that it stays hidden.